In the product catalogue report filters, the "Název produktu" (product name) condition is typed as a date even though it filters on the text property Nazev. Filtering by product name should accept and match text, so users can narrow the report by a product's name.

The condition setup registers each filter with PridejPodminku<T>, passing a key, a property path, a caption and a match variant. The "ProduktNazev" entry points at the Nazev property, which is clearly a name, yet it is declared with DateTime as its type parameter. Probably the filter UI then offers a date input, or the generated condition tries to compare a string property against a DateTime value. Either way, filtering by product name cannot work. The likely cause is a copy-paste slip from some date-based condition.

The fix is to declare this condition as string. I keep VariantaPodminkySestavyEnum.Where as it is, since changing to Like would alter matching semantics beyond fixing the type. That is a separate decision about whether users expect partial name matches. Any saved filter values stored under "ProduktNazev" as dates still need a look. A test should check that the condition's type is string and that filtering by an exact name returns the matching product.